The username-loading call in the game tools service is cluttered. It has a single-use local variable holding the endpoint path, and it casts the cache settings redundantly, including an odd round-trip through long for the time unit. The call should read plainly while behaving exactly as it does now.

Right now the method sets `appParameters`, stores "/public/user/get/usernames" in a local `url` that is used only once, and passes it to `DataLoader.GetJSONArray`. It reads `nbCacheTime` as `(int)param["nbCacheTime"].AsInt` and `timeUnit` as `(TIME_UNIT)(long)param["timeUnit"].AsInt`. The `(int)` is probably a no-op because `AsInt` already yields an int, and the hop through `long` before the enum cast adds nothing. Together they make a reader wonder whether the value's range or the enum's underlying type matters here.

I'll inline the literal into the `uri:` argument, drop the `(int)` cast, and cast `AsInt` straight to `TIME_UNIT`. One thing still needs a look: if `TIME_UNIT` has a `long` underlying type, the direct cast from int still works as an explicit enum conversion, so the behaviour doesn't change. Nothing else in the call changes: the same data key, cache key, file path, `forceReset` and `returnAsync`. Any test should confirm that the resolved cache time and time unit match the values given in `param`.